The test helpers can only plan a one-block regime and deploy it in a single step. That rules out several scenarios. One is a regime planned without a tag or with extra blocks. Another is a fast-log pointer changed before deploying. A third is a deployment to no tag at all. The helpers also give no shared way to download a connected tag to a .bin file. I want to be able to plan a regime on its own and deploy it separately. I also want one shared way to download, so new deployment, conversion and dive-filter tests can set up their state cleanly.

Today DeployOneBlock does two jobs. It builds a single DataSet starting at 00:00 the day after tomorrow and sets DataBlocks, RegimeStart and HostFLogPtr. Then it clears cComms.NoTag_Setup, opens frmdeploy and clicks btnDeploy. Several tests I'm writing need to step in between those two jobs. One test adds a second block. Another moves HostFLogPtr into the second half of an 8 KB download block. A third goes through the no-tag wizard, where forcing NoTag_Setup to False would undo the very setup it tests. So I'll split the planning out into PlanOneBlock, which returns the start time. DeployOneBlock then calls it and keeps its current behaviour and return value, so existing callers don't change.

I could have added optional parameters to DeployOneBlock for extra blocks or a pointer override. But each test tweaks something different. Handing back the planned globals and letting the test change them is simpler. A parameter per scenario would grow without end. PlanOneBlock must not touch NoTag_Setup, because the no-tag test depends on whatever the wizard left there.

Downloading is also repeated across tests. It needs three steps: answer the file chooser with the .bin path, answer "No" to the deep-sleep prompt, and invoke DownloadTag on the main form's btn_Download. I'll put those in a Download helper so the conversion test and others don't each repeat those steps. The new tests should pin down a few things. A download followed by a CSV conversion should give the same time-series rows. Dive packets should be read at the moved fast-log pointer. A no-tag regime with two blocks should save both "Start Day of Century" entries.